The tile-edit subscription code for the settings bar view model lives in a different partial file from the `ActualTileLayoutViewModel` setter that calls it. Anyone reading the setter has to look in another file to see how the `TileEdit` handlers are attached and detached. Keeping the setter and its helpers together makes that wiring easier to follow. Runtime behaviour should stay exactly the same.

This view model is split across partial files. The `ActualTileLayoutViewModel` setter calls `AttachTileEditHandlers`, but that helper lives in another piece, next to `OpenSettingEditorAsync`. So does `OnTileEdit`, the handler it subscribes. `AttachTileEditHandlers` detaches `OnTileEdit` from the old `TileLayoutControlViewModel` and then attaches it to the new one, each step guarded by a null check. I want both members beside the code that calls them. I'll follow this file's convention of a short "moved here" note naming the piece they came from. The bodies and doc comments move verbatim. This is purely a relocation, so I'm not touching the handler logic.

This file currently imports only `DevExpress.Utils` and the SettingBars namespace. It will now need `System` for `Exception` and `System.Windows` for `RoutedEventHandler` and `RoutedEventArgs`. `SystemAPI` must also resolve here, which still needs a check. The source file loses both members. I'll also tidy the blank lines left above `OpenSettingEditorAsync`.

After that, I'll check whether that file still needs its own `System.Windows` import, so nothing unused is left behind. A quick test should confirm the move changes nothing. Replacing the layout view model should leave the old instance with no `OnTileEdit` subscription. The new instance should receive exactly one, and raising `TileEdit` on it should reach the handler once.